Several finished pieces of the game still can't be reached or don't work. From the level list there is no way to open the puzzle editor. A puzzle saved from the editor can't be played. The editor's tutorial steps and some other Persian texts appear in the wrong order on screen. The table game places none of its words unless it has more than 17, so a normal word list never gets a grid. Paying for a shop item does not stop the banner ads.

Players should be able to build a puzzle, save it and play it. Tables should work for any word list. A paid purchase should stop the banner.

The level list scene has the numbered level buttons and nothing else. `Manager` can move between the menu, levels, game and update cameras, but it has no way to switch to `EditorCamera` and no way to load the puzzle the editor saves. The editor saves a title and words into `GameStats.MyGlobal` (`LocalLevelCreated`, `LocalLevelTitle`, `LocalLevelWords`), so the data is there and only the entry points are missing. I'll add a `GoToEditor` that turns off the menu, levels and game cameras and turns on the editor. I'll add a `GoToLocalLevel` that acts only when a local level exists, opens the game camera, and hands the words and title to `LevelLoader.LoadOthers`. Then I'll put two buttons on the levels camera that call them. If no puzzle has been saved, the button should do nothing, so the player stays on the levels screen.

The table bug is plain in `Table`. Before the placement loop it always calls `currWords.RemoveAt(0)` seventeen times. With fewer than 17 words that throws, and with 17 or more it skips the first seventeen. It looks like leftover debugging, so the right fix is to delete it rather than adjust the count. Every word in `Words` should then go into the grid.

Some Persian strings in `Scenes` go straight into text meshes in logical order: the update text, the angel text and the editor step texts. Other places already wrap such text in `NBidi.NBidi.LogicalToVisual`, so I'll do the same for these. The tests compare against the visual form.

For the banner, `StoreEventHandler.onMarketPurchase` handles each pack but never tells `Manager` that a real purchase happened. I'll call `Manager.Instance.PurchaseDone()` at the top, before the switch, so every item counts. I still need to check that `PurchaseDone` really marks the player as paid and that `CheckAd` respects it.

The tests need to pin down the whole editor flow. The tutorial shows Step1 in visual order, and NextStepBtn goes away after the last step. Checking with no title gives the title toast, and with no words gives the words toast. DeleteKey removes the last typed letter. The space key is probably hidden while a word field is being typed. The check button text turns into the save prompt, and a second press returns to the levels camera. Reloading the stats from disk must give back exactly the title and the trimmed words.

A second test fills eight fields with nine-letter words and seeds `Random` so that the "words don't fit" toast comes out the same each run. Job17 needs a fresh save folder. It first checks that the local level button does nothing, then saves a level, restarts, and solves it to reach the success popup. For the table I'll run difficulty 1 and difficulty 9. Difficulty 1 should place each word straight across or down, and difficulty 9 should place it diagonally. Because a short word can appear more than once in a grid, `Game.Cells` returning only the first hit isn't enough. I'll split it into a `Matches` helper that yields every placement as x1, y1, x2, y2, and keep `Cells` on top of it. A last test buys an item with `StoreInventory.PayNextPurchase` and checks that the banner no longer shows.